Signing in through the browser can crash the onboarding flow when no analytics service is configured, for example in builds or setups that run without telemetry. Cancel, failure and success after browser sign-in should all work normally whether or not analytics is present.

In OnboardingViewModel, after the browser sign-in returns, the code calls analytics.Track for the cancelled and failed outcomes and analytics.Identify on success. The analytics reference is probably nullable in some configurations, so any of these calls can throw a null reference exception. On cancel or failure that would probably surface as an unexpected error instead of the calm return to the login card the comment describes. On success it would stop the flow before the pending purchase is linked and the user is logged in. Treating analytics as optional and skipping these three calls when it is absent keeps every branch going, and is a smaller change than adding a no-op analytics implementation.

Analytics is also passed into PayFirstCheckoutService.TryConsumeAsync, so I still need to check that it tolerates a null value. Tests should run cancel, failure and success with analytics set to null. They should confirm that ErrorMessage is cleared on cancel, that ErrorMessage is set on failure, and that on success the flow still reaches the entitlement login.